When the scene dump prints a struct that has no ToString of its own, such as a particle system's emission module, it shows only the type name. Tests then cannot see whether smoke emission is switched on from the dump. They have to reach into the component directly. The dump should show that struct's public state instead.

Today Show's text conversion has special cases for LayerMask, float and string, and then goes on to the IEnumerable branch. A struct like ParticleSystem.EmissionModule probably falls through to a plain ToString. That returns just the type name, so its enabled flag never reaches the dump. I want a check placed before the IEnumerable branch: a value type whose ToString equals its type's name has no useful printing of its own, so I list its public instance members as name=value inside braces. Limiting this to value types keeps classes and ordinary printable structs such as vectors unchanged. I read each member through the existing Read helper. Entries that end in "=\u0000" are dropped, which I take to be Read's marker for members it can't or shouldn't read, such as methods.

The AIBike test should then assert that the smoke's dump contains "emission={enabled=True}" after the hit, instead of reading the field directly. That expected string has only enabled inside the braces. This suggests the dump for the smoke object only shows members that differ from their defaults. I should check how Shown filters, so I know that string really matches once emission is turned on.